The wrap-aware mean of two directions in gon (so that values like 399.9 and 0.1 average to 0, not 200) is written out by hand in three places in the elaboration code. These are the second vertex, the second-to-last vertex of a polygonal, and the per-vertex averaging of `vv.aza`. The copies already differ slightly, since only one carries a comment. Any future fix would have to be made three times. I want one shared definition of this averaging, used everywhere, with the results unchanged.

Today each of the three sites takes a forward direction (`direzz` or `exx`) and the stored `aza` of a vertex. If they are more than 200 gon apart, it shifts the first one by ±400 toward the second. It then takes the midpoint and folds the result back into [0, 400) with one `>= 400` subtract and one `< 0` add. The logic is identical in all three places except for the operands. Only the first copy explains the wrap handling, and the explanation says nothing about why a single fold is enough.

I'll move this into one private static helper next to the error-recording helper. It puts the wrap comment in one place and makes each call site a single assignment. The surrounding code around each site stays as it is. That includes the earlier `+ 400` correction of `direzz`/`exx`, the capture of `azi` into `direz`/`cixx`, and the later writes back to `aza`/`azi`. The helper only replaces the averaging block.

For the final fold I'd rather call the existing `Util.Util.anomalia` than keep the two hand-written `if`s. It is probably the project's normaliser for gon angles, and using it keeps this code in line with the rest. I still need to check what it does at the boundaries, though. The old code maps exactly 400 to 0 and anything just below 0 up by 400. If the inputs sit in [0, 400) and end up within 200 of each other, the mean stays in roughly [-100, 500), so one fold was always enough. Whether `anomalia` loops or folds once does not matter in that range. What does matter is that it treats 400 and negative zero the same way and does not return 400 itself. If it differs, results at the wrap could change slightly, and I'd have to keep the explicit checks inside the helper instead.

A test should pin down the helper directly. For 399.9 and 0.1 it should give 0, with the arguments in either order. For 10 and 30 it should give 20. At exactly 200 apart, for example 0 and 200, no shift happens because the comparison is strictly greater than 200, so the result is 100. At 390 and 190 the gap is exactly 200 again and the result is 290. The result must always fall within [0, 400). A regression run on a polygonal whose first and last legs cross north would confirm that the stored `aza` values are the same as before.